If starting an inventory refill throws, for example while setting up the request, the error is logged but every later refill request is silently ignored until the form is reopened. A failed start should leave the inventory able to be refreshed again.

RefillInventiryAsync uses the refillClient field as an in-flight guard. If it is non-null, the method returns and the request is dropped. The field is cleared only in the finally block of the completion handler. The start itself sits inside a try/catch. That catch hides the wait indicator through wait.HidePP and logs the exception. If something throws after refillClient is assigned but before the async call actually starts, the completion handler probably never runs. The field then stays non-null, and every later refresh hits the early return.

The fix is to null refillClient in the catch, next to HidePP, and update the guard comment to say it is also cleared when the start fails. I prefer this over moving the assignment later because the field has to be set before the async call so that it can serve as the guard. One edge case: the early return happens before the field is assigned, so it does not reach the catch. A test should force the start to throw and then check that a second refill actually issues a request.